The game tests cannot yet cover the forge, the save and restore path, or the job rules. Random forge outcomes need to be made repeatable, the printed log output needs to be checkable, and the test should confirm which weapons are active in the scene.

Today the Play helper starts a game, runs commands and tells whether a named object exists, and that is all. To test the forge I need to control rolls that the game draws from UnityEngine.Random. A fixed seed number would tie each test to the exact order of draws in the game. Instead I search seeds from 1 upward until a predicate that repeats the game's draws holds, such as Random.value > 0.9f for a failure. Then I reseed with that same seed so the game sees those draws. The catch is that the predicate must match the game's draw sequence. If it never holds, the loop runs forever.

Ads and similar events only show up through Debug.Log, which goes to Console.Out. So I redirect Console.Out around Do and return the captured text. A try/finally would be sturdier there. ActiveWeapons lists the active children of the object tagged "Weapons". With it, tests can assert that exactly one weapon, the right one, is shown after a new game, a restore, or a save whose weapon is missing.